When a CDM dataset is read, each channel's PRPD table parameters stop after the packed table's position and size. The record carries more per channel after that: sensor sensitivity, the trends and jumps of PDI and Q02, positive and negative pulse counts, and the reflectogram blocks saved. These values are lost today. They should be read so the channel's full parameters are available to users.

stPDTableParam is a sequential, Pack = 1 struct. Its fields run from on/off through MaxVoltage, the averaged periods, PDI and Q02mV, to PackedTableShift and PackedTableSize, and then it ends. The device writes more fields after those for each channel. Because the struct is read by layout, its size also sets where the next channel's entry begins, assuming the records are contiguous, which I should confirm. So a short struct drops the tail fields and probably misplaces every later channel as well.

I'll append ChannelSensitivity (float), PDI_t, Q02_t, PDI_j and Q02_j (short each), SumPDPlus and SumPDMinus (uint) and TDRBlocks (ushort), in that order. The types and names of ChannelSensitivity and the PDI and Q02 trends and jumps follow the IXVANOR stChPDParameters for consistency. Appending at the end keeps the offsets of the existing fields. I still need to check the code that sizes the table header by channel count against the new struct size. A test should pin Marshal.SizeOf of the struct and read a known record, checking the second channel's fields.